When a family made in Add a Family has two adults and a child, the child is treated as a family of its own. It appears as the partner in group and date legends, for example "Corbett Clara & Colin", and as a separate entry in the custom report preview list. The preview also runs the family twice. A family should be listed once, by its adults only.

The Groups test currently expects the Family Group and Family Dates legends to read "Corbett Clara & Colin". Colin is Clara's child, not her partner, so that expectation freezes issue 86 in place. In these views the family should be named by its adult alone, as "Corbett Clara (Total = 1)", matching the individual legends beside it. The other legends in the list stay as they are. The likely cause is that a member added in Add a Family is not marked as adult or child in a way the family listing respects. The fix probably belongs in how those members are saved or queried. I still need to look at that code.

To cover this properly, the Family steps need a way to add a family whose second name is answered as an adult and whose later names are children. A Report test should then check two things. The custom report preview must list "Ashford Peter & Mary" once, with no "Ashford Sam" entry. The first printed page must show "Peter & Mary" once, which confirms the family is not run twice. Custom_Steps also has to print the preview's member list, and it has to be able to tick a grouped field such as "Adult Names Combined" as well as a finance field.